The sheet-detection rules are hard to read and maintain because the names they use say nothing. Each rule names its entry method differently, even though the calling code treats all of them the same way. The occurrence record exposes its entity, transform, identity flag, block, owner and layout through cryptic one- to three-letter members. The matched paper size does the same for its name, dimensions and multiplier. I want every rule to share one clear method name, and I want those records to carry descriptive member names. Detection results must stay exactly as they are today.

Today this model-space polyline rule already exposes its category as a `Kind` property, but its work method is called `ProcessEntries`. The hatch rule uses `ExtractPages`, the rectangle rule `CollectRectangles`, and the block-reference rule `CollectBlockEntries`, and those rules also report their category in different ways: `DefaultCategory()`, `SourceKind()` and `Mode`. All of them take the same transaction, occurrence list, options, unit scale and output sheet list. So the difference is only in naming, and the shared rule interface can probably dispatch through one name. I'm settling on `Kind` and `Apply` everywhere, so that this file's method becomes `Apply` with the same parameters.

Inside the method, the code reads `BlockOccurrence` through members whose meaning I have to infer from use. `A` is cast to `Polyline`, so it is the entity. `dki` is passed to `MeasureCorners`, `GetTransformedCorners` and `TransformBy`, so it is the occurrence transform. `dkm` guards whether the extents get transformed at all, which reads as "the transform is identity". `dkj`, `a` and `dkk` feed `ViewportId`, `SheetId` and `LayoutName`. They become `Entity`, `Transform`, `IsIdentityTransform`, `BlockId`, `EntityId` and `LayoutName`. `SheetSize` gets the same treatment. `A` is the formatted paper name, `dgq` is assigned `shortSide`, `a` is assigned `bestLength`, and `dgr` is assigned `bestScale`. They become `Name`, `Width`, `Length` and `Multiplier`.

I prefer a straight rename to wrapper properties or adapter methods that keep the old names alive. Two naming schemes side by side would keep the confusion I'm trying to remove. Renaming the members on the record types also forces every consumer to move in one step, because the old names stop compiling.

The important constraint is that nothing behavioural moves. Every guard stays as it is: the `IsSmallSheet` filter, the `continue` when no size matches, and the transform applied only when the identity flag is false. `MeasureCorners` still applies the transform unconditionally, as the existing comment notes. The assignments into `SheetInfo` keep the same sources. `ScaleFactor` and `Rotation` still read the same fields of the matched size as before, only under the new names `Width` and `Length`. The small-sheet prefix check still reads the paper name, falling back to the same lazy string when it is null. I'll resist changing the mapping or the conditions in the same change, so the rename can be reviewed mechanically.

Other places need to change too. The rule interface's declaration has to move to `Kind` and `Apply`. The other rules, the sheet-size detector, the hatch grid rule and the rectangle finder, need the same member renames. The hatch rule also checks whether the candidate's `dkl` is positive, and that member needs a descriptive name as well. Whatever constructs `BlockOccurrence` and `SheetSize` objects, and whatever invokes the rules, probably needs updating and still needs a look. A few comments in this and other files still mention `dkm` and `dki`, and they should be checked so they match the new names.

For tests, I want a regression check that runs this rule on a set of model-space occurrences and compares the resulting `SheetInfo` list field by field against the current output. The set should include a small-sheet polyline, a general polyline whose size matches, and occurrences with identity and non-identity transforms. I'd also add a test that pins `SheetSize` construction, so that `Name`, `Width`, `Length` and `Multiplier` receive the formatted name, the short side, the best length and the best scale. And every registered rule should be reachable through `Apply` with the expected `Kind`.